In the dynamic table, a cell holder that had no transform before the adapter's ShowItem call never gets positioned. A holder created or filled in by the adapter stays wherever it happened to spawn, so items overlap or sit in the wrong place. Every shown item should land at its computed column/row position. Separately, the row-fill loop crashes when the adapter leaves a holder null.

In the per-cell loop near the end of the table code, vt3 is seeded from hd.transform.localPosition only when the holder already has a transform, and then wasActive is set. After ShowItem, the position is applied only if wasActive is true. So when the adapter creates the transform inside ShowItem, the freshly computed y and lean x are thrown away. The existing comment even admits the position "is then never applied". I want to drop the wasActive gate and always apply vt3 whenever hd and its transform exist afterward. The one catch is z: vt3.z is stale from the previous cell, so for a new holder I take z from its own transform before assigning. That keeps the new object's depth, and existing holders behave as before. The comment needs rewording to match.

In the earlier loop over hs, ShowItem's result is dereferenced without checks. I'll guard it the same way, checking hs[i] and its transform, and still advance vt3.x so later columns stay aligned. Tests should cover a holder created by ShowItem ending at the expected x/y with its own z, and a null holder not throwing.